When a level starts, its three goal slots should open fresh. A goal that is already met, or that the player's current zone or badge no longer allows, should give way to the next open goal. Each slot should also start from the progress its goal has carried over, so the tracking stays right across levels.

Today SnackAttack tracks three goals through goalAmounts, goalTimes and goalsTracker, and CheckAllGoals walks them. Nothing here sets those slots up in one place from the player's record when a level begins. Avatar now has RefreshGoals, which replaces any current goal that is met or no longer open with the first open goal from its slot's own table, GENERIC, SPECIAL or ZONE. A slot with no open goal gets a DEBUG goal. So I add a private SetupGoals to SnackAttack. It calls RefreshGoals first, then seeds each slot from goalsCurrent. I rely on the player model for choosing goals rather than copying that logic into the game view.

A DEBUG slot has no real goal behind it. For it I set the amount and times to 0 and skip GetGoalAmount and GetGoalTimes. Every tracker flag is reset to false.

The loop uses 3 where Avatar has CURRENT_GOALS. I still need to check that the two agree, and where level start calls SetupGoals. A test should cover a met goal being swapped out, a DEBUG slot staying at zero, and carried-over amounts being restored.